Callers of the spreadsheet handler can list the sheets of a named workbook, but they cannot cheaply ask what the active workbook holds. There is no way to get, for each sheet of the active workbook, its position, name and whether it is a worksheet or a chart sheet. There is also no way to ask for extras such as the used range, visibility or protection only when they are wanted. Remote primitives need this to inspect the workbook the user is working in without pulling full sheet data.

The handler already has GetWorkbookSheets, which works on a named workbook and takes SheetOptions. It has nothing aimed at the active workbook that returns light, per-sheet facts. I am adding GetActiveWorkbookSheetsInfo to ISpreadsheetHandler and implementing it here. It reads _excelInteropApp.ActiveWorkbook and throws ExcelNoActiveWorkbookException when there is none, rather than returning an empty list, so callers can tell "nothing open" apart from "no sheets".

Options carry property names as strings. I parse them case-insensitively into SheetInfoProperties and skip names that match nothing, the same way SheetOptions passes over unknown names. That way a caller with a typo still gets the base info and no failure. I iterate workbook.Sheets rather than Worksheets so that chart sheets appear too. Anything that isn't an interop Worksheet is typed xlChart. Index is reported zero-based, Excel's one-based Index minus one. UsedRange only makes sense on worksheets, so I request its A1 address only there. Visibility compares sheet.Visible to xlSheetVisible, so "very hidden" counts as not visible. Protection reads ProtectContents. Both go through dynamic, so they apply to chart sheets as well.

Tests should pin several things. The no-workbook exception must be thrown. Indices must be zero-based and in order. Chart sheets must be typed correctly and have no UsedRange. Unrequested properties must stay unset. Unknown and mixed-case property names must be handled. Hidden and very hidden sheets must both report as not visible.